The store purchase test checks stock by item name, so it cannot tell which stocked entry a purchase actually lowered. Buying one sword should lower exactly one entry and leave the others alone, and the test should fail if any other entry changes.

After buying the sword and confirming, the test asserts a tuple of money, sword count, herb count and Stock("item.potion"). It then runs Assert.All over GeneralStore.storeItems, expecting 3 for any entry whose NameKey is "item.potion" and 0 for every other entry. That checks stock by name. It passes no matter which position each count sits at, and it treats every entry with the same name key the same way. It cannot show that the purchase lowered the right entry and only that entry.

I plan to keep the money and inventory counts in the tuple and drop the potion stock from it. In place of the per-name Assert.All, I will compare the full sequence of storeItems counts, in order, against the expected array with 0, 3 and 0. The test then pins how many entries there are, their order, and which single entry the purchase lowered. This needs Select, so I still need to check that System.Linq is imported in this test file. I will add a short comment saying that one bought sword lowers one stocked entry.